The metrics HTTP worker's posting method is named PostMetricAsync, yet it returns a MetricResponse synchronously, not a task. The misleading name forces a comment apologising for it and invites callers to expect awaitable behaviour. The name should match the method's synchronous behaviour everywhere it is declared and called.

IMetricsHttpWorker declares PostMetricAsync returning MetricResponse directly, and its doc comment has to warn that the Async suffix is wrong. The implementation blocks on async calls through .Result and returns null on any send or read failure, so it really is synchronous. The metrics service that builds the MetricRequest calls it and ignores the result. The fix is a pure rename to PostMetric. The other option the code suggests, making it truly async and returning a Task, would ripple into the caller and change blocking behaviour, which is more than a naming fix.

Doing the rename means updating the interface, the implementing class and the one call site in the metrics service together. The interface summary that mentions PostMetricAsync and the "despite the Async name" remark also need rewording. Any mocks or test setups that refer to the old name probably need a look too. Behaviour doesn't change, so a test only needs to confirm the caller still calls PostMetric with the request and region.